When a part download fails, the backup hangs. The worker thread dies from the exception, but the consumer waiting for that part keeps waiting for a signal that never comes, so the whole backup stalls with no error. A failed part download should instead surface as an error to whoever consumes the data, both for that part and for any later request.

Right now the worker thread calls `DownloadPartAsync` and blocks on `task.Wait()`. If the download faults, `Wait` throws an `AggregateException` and the worker ends. `download_signal` is never set, so `ConsumeData`, blocked on `download_signal.WaitOne()`, waits forever. The existing comment already admits this. I will catch the `AggregateException` around `Wait`, record the failure in a volatile flag, set `download_signal` so the consumer wakes, and return from the worker. I could let `ConsumeData` wait with a timeout instead, but that only turns a hang into a guess about how long is too long. Passing the real failure through is more direct.

`download_signal` is an `AutoResetEvent`, so after the first wake it resets. A second `ConsumeData` call would block again. So `ConsumeData` checks the flag before waiting and skips the wait once the flag is set. It checks again after waking and throws `InvalidOperationException` rather than copying a null or stale `data`. Tests should fault the download task and assert that `ConsumeData` throws promptly. A second call should also throw without hanging. The normal successful path should still return a copy of the data.